Incoming and outgoing messages are converted to and from JSON in two different ways. The Socket.IO handler and the UDP receiver rely on a hand-written converter built on System.Text.Json, and UDP sends use JsonSerializer. The game's other JSON code uses MiniJSON. We want all message JSON to go through MiniJSON. Then payloads decode and encode consistently, and this messaging code no longer needs a separate System.Text.Json path.

Right now `SocketIOMessagingInterface` turns the incoming `JsonElement` into plain objects with its own static `FromJson`. That method walks objects, arrays, strings, booleans and nulls, and returns `long` for whole numbers and `double` for everything else. The UDP interface borrows that same method after calling `JsonDocument.Parse`, and it encodes outgoing datagrams with `JsonSerializer.Serialize`. I plan to drop `FromJson` and send everything through MiniJSON. The Socket.IO handler still receives a `JsonElement` from the socket library, so I take its raw text and pass that to `MiniJSON.Json.Deserialize`; I don't keep a second converter around. UDP decodes the bytes as UTF-8 and deserializes the string, and it serializes the datagram with `MiniJSON.Json.Serialize`. After that, the UDP file no longer needs its `System.Text.Json` import.

`FromJson` is public, so any other caller has to be found and moved over. One point needs checking: the game reads numbers as `long` or `double`, so I should confirm MiniJSON produces the same types. A test should round-trip a nested payload with integers, fractional numbers, booleans, nulls and lists, and compare the resulting types. It should also check that a non-object root still fails the way it does today, through the hard cast in the Socket.IO path and inside the try block in the UDP path.